Currency is modelled several different ways across modules: a soft/premium pair in one place, upper-case standard/premium names in another, and a nested currency code on the price value object in a third. Code should agree on one shared set of currency names, so that checks like "is this the default currency" mean the same thing everywhere. That keeps payment alerts and icons correct.

In the shop notification's insufficient-balance branch, I currently choose PaymentFailure.Soft when the item price's Currency equals Currency.Soft, and PaymentFailure.Premium otherwise. Once the currency naming is unified, the soft currency is Currency.Default, just as breeding now uses Currency.Premium/Currency.Default and the employee popups compare against Currency.Default instead of VOPrice.CurrencyCode.Default. So Currency.Soft has to become Currency.Default. The concrete price type probably still exposes a Currency member of a different type, or implements the interface member explicitly. The feeding code casts to IPrice for this reason, so I do the same here and read Currency through IPrice. That way the comparison uses the shared enum. Rewriting the price class is a bigger job, best left for later.

The mapping keeps its shape: only the default currency gives Soft, and any other currency falls to Premium. A test should check that a default-currency item with too little balance publishes a Soft failure and a premium item publishes Premium. Remaining uses of the old names elsewhere still need a look.